The scenes the test harness builds are not enough to play a run or open multiplayer. Character prefabs come out bare: no tag or layer, a rigidbody that physics moves, a capsule with default size, a motor that doesn't know what ground is, no touch input, and an armature whose animator parameter names are empty. The board database is empty, so no character can wear a board. The notification scheduler sits in the menu scene and dies with it. No multiplayer network exists, and cloud saving on the social manager is off. The built scenes should carry all of this, as the real scene files do.

Right now the persistent managers object gets a plain SocialManager, OfferManager, PushManager and the rest, but no network component. BuildHomeScene makes a "HomeManagers" object that carries a NotificationScheduler next to the PrefabManager. AddPrefabManager fills the character database from Resources "Characters/<type>" and hands the board database an empty list. CharacterPrefab builds the hierarchy: body, motor, shadow, armature, customization. Every piece is present, but the rigidbody, capsule, armature and customization are configured no further than AddComponent leaves them.

That is why runs fall apart. The prefab has no "Player" tag and no "Character" layer, which the game probably uses to find and filter the player. The Rigidbody is not kinematic, so physics fights the KinematicRigidbodyCharacterMotor. The motor has no ground collision mask, so it can never be grounded, and its gravity scale and lane-switch velocity are left at zero or their defaults. The armature's string fields ending in "Property" are probably the animator parameter names, and they stay empty. CharacterCustomization has no settings string to parse. Nothing takes touch input, and a balance section probably searches for an object tagged "Input" to swap. On the menu side, the menu schedules notifications when it opens over a game scene. Once the Home scene unloads, its NotificationScheduler is gone. So the scheduler moves onto the persistent managers, and BuildHomeScene shrinks to the PrefabManager alone.

For the character I set each field explicitly. I give the capsule a height of 2, a radius of 0.5 and a centre one unit up. The ground mask is built from the "Floor" layer. I set gravity scale to 2 and lane-switch velocity to 15, and give the customization the neutral string "H000C000L000B000". I also add a "TouchInput" child tagged "Input" that carries a CharacterInput. For the animator names I could list each property by hand. Instead I reflect over CharacterArmature's private string fields whose names end in "Property", and set each one to its name without that suffix. That covers any parameter field without my having to know the full set. The catch is that it relies on a naming convention, and the real controller's parameter names need a look to confirm that this convention matches them. If the layer names "Character" or "Floor" are missing from the project's tag manager, NameToLayer returns -1. Both the layer assignment and the mask shift would then break, so the tags and layers need checking too.

For boards, I follow the same pattern the character database uses. For every BoardType except Max, I register a prefab at "Boards/<type>". Each gets a BoardData with that id, its m_board pointing at the prefab, and its m_boardIcon pointing at "Boards/Icons/<type>". The board prefab carries a CharacterAttachment whose GenericBoneRootProvider looks for "Armature", which matches the name of the character's armature object. It also carries the Board with its type and two AudioSources for enable and loop sounds. Skipping Max matters, because it is a count and not a real board. Whether the icon path needs a registered sprite still needs a look.

Among the managers, SocialManager gets m_cloud set to true. For multiplayer, I add a UNetwork with a HostTopology made from a default ConnectionConfig and 8 connections. The multiplayer home screen is being split out alongside this into its own screen file, so its session needs that network present.

A test should load a game scene from the menu and confirm three things: a NotificationScheduler still exists, the character is grounded on a Floor collider and does not fall under gravity it shouldn't have, and the animator parameters resolve. It should also check that PrefabManager returns a board for every non-Max type and that the board attaches under the character's "Armature". Finally, it should check that the multiplayer home can open with a network present.